Query requests cannot filter on identifier columns. If a search argument has `DataType.Guid`, for example to restrict results to the children of one parent record, converting its value fails and the query never runs. Guid-typed parameters should convert like the other data types, so filter definitions can compare `ParentId`-style columns against a parameter passed in as a string.

Right now `ToConvertedValue` always calls `Convert.ChangeType(this.Value, this.DataType.ToPrimitiveType())`. That works for strings and numbers. It probably fails for Guid, because a string cannot be changed into a `Guid` that way: `Guid` is not `IConvertible`. Guid values arrive from clients as text, so the sensible fix is a dedicated branch in `ToConvertedValue`. When the type is Guid, build the value with `new Guid(this.Value.ToString())` before falling back to `ChangeType`. Special-casing it at the one place where argument values become typed parameters covers every query path. Teaching the type mapping some other trick would not, since `ChangeType` still could not do the conversion. A malformed string will still throw, which seems acceptable for bad input.

To pin this down, I'm extending the existing combined query test. The fixed filter definition becomes a group: `Title` not equal to the `title` parameter, and `ParentId` equal to a `parent` parameter. The request then supplies `parent` as a Guid string. For the data, I create a parent record "P", put M1 through M4 under it, and add an unparented M5. The `Create` helper needs to accept an optional parent for this. The assertion should show that M5 and the parent are excluded, that M3 is still excluded by title, and that the `[Order]` group filter and the sorters still apply.